Reading XPlan objects only works properly for the drawing that is currently active. When the entity collection is built for another open or side-loaded database, the graphical objects tagged with our XData are not found. Deleting an object's attribute values also misbehaves, because the attribute dictionary is changed while it is being walked. Worse, a non-graphical XPlan object points at its release dictionary rather than its own, so deleting one such object can wipe out every object of that release. Reading and deleting should work for any database and affect only the intended object.

Today `Create` runs `ReadFromDatabase` through `TransactionHelper.Run`, which, unlike the call I want to switch to, is not handed the database at all. Inside `ReadFromDatabase`, graphical objects are collected with `Docs.CurrentEd.SelectAll` and an XData filter. The existing comment already admits the limit: SelectAll looks at the active editor's document, not at `db`. For any other database we either find nothing or pick up ids from the wrong drawing. The first step is to open the transaction on `db` itself via `TransactionHelper.RunIn(db, …)`, so the ids we read belong to the transaction we open them in.

For the selection I keep SelectAll when `db` is `Docs.CurrentDb`, because that path works and already has its error handling. For every other database I walk the block table and look only at records where `IsLayout` is true, meaning model space and the paper space layouts. I keep each entity whose `GetXDataForApplication(Schema.XDataName)` returns a buffer, and I dispose that buffer right away. Limiting the walk to layouts roughly matches what SelectAll returns. Entities inside block definitions stay out, which seems correct, since those are not placed plan features. Both paths then end in one `ObjectId[]`, so the per-id loop and its try/catch are shared. The registered-application check stays in front of both paths. If the name is missing in `db`, no entity can carry the XData and only non-graphical objects are read, as before.

When attributes are cleared, the code does `foreach (DBDictionaryEntry de in oAttDic)` and calls `oAttDic.Remove` inside the loop. Changing a dictionary while its enumerator is live can skip entries or throw. I want to enumerate a materialised copy (`Cast<DBDictionaryEntry>().ToList()`) and change the real dictionary freely. That is cheaper and clearer than a while-loop that re-queries the first entry. The same pattern exists in the sibling class's attribute deletion and needs the same fix there. I also need to update the comment so it no longer describes the unsafe enumeration.

The more damaging problem is how non-graphical objects are built. The loop passes `schemaDic.ObjectId`, the release dictionary, as the XEntity's ObjectId and `de1.Value` as the attribute dictionary. Anything keyed on ObjectId, notably deletion, therefore acts on the whole release dictionary. I want to pass `de1.Value` for both, so the object's identity is its own dictionary. The parallel `Read` in the other class has the same construction with `rnDic.ObjectId` and needs the same correction, with its comment stating that Delete now removes only that record. I should still check whether any caller relied on ObjectId being the release dictionary, for example to group objects by release. Grouping like that would now have to come from the owner.

Some behaviour stays the same. The guid is still read from XData code 1000 and may stay null, so HasId is false for objects without XData. The error message for failing to read non-graphical objects is unchanged.

Tests should cover several cases. Loading a side database with tagged entities in both model and paper space should find all of them, while a tagged entity inside a block definition should not appear. The active drawing should give the same result as before. A side database without the registered app should give only non-graphical objects. Clearing an object with several attribute entries should leave its dictionary empty without an exception. Deleting one non-graphical object should leave its siblings and the release dictionary intact, in both classes.